The SDK's public namespaces still carry the old product name, Brimerel.Chromeleon.Sdk, while the underlying data layer is already Mivotor.Torrerix. The SDK namespaces should become Brimerel.Torrerix.Sdk so that consumers see one consistent product name. Every audit-trail and collection adapter must still compile and implement the SDK's own collection interfaces after the rename.

Today ItemAuditTrailList lives in Brimerel.Chromeleon.Sdk.Data.Collections. It imports the Chromeleon-named Common, Interfaces.Common.Collections and Interfaces.Data namespaces, and it implements IReadOnlyList<IItemAuditTrailEntry> by its bare name. The file also imports System.Collections.Generic, which has its own IReadOnlyList<T>, so the bare name works only as long as lookup resolves it to the SDK interface. After the rename, Brimerel.Torrerix.Sdk and Mivotor.Torrerix sit under parallel Torrerix names, and other files in this same rename are adding aliases for clashes such as ICustomField and IComponent. To make the meaning explicit, I'll qualify the base interface as Interfaces.Common.Collections.IReadOnlyList, relative to the enclosing namespace. AuditTrailMessageList gets the same treatment.

I'd rather not add a using alias, because an alias for IReadOnlyList would hide the BCL type throughout the file, which still imports System.Collections.Generic. I also prefer this over fully qualifying the name, which is verbose. The adaptee type stays ReadOnlyCollection<Mivotor.Torrerix.Data.IItemAuditTrailEntry>, with its element type fully qualified. A test should confirm that ItemAuditTrailList is assignable to the SDK's IReadOnlyList, and that repeated indexer reads still return the same cached wrapper from m_Cache.